In the Fn-state query, the delegate that reads the current Fn state is named LFCapability, as if it were the capability query. Readers mix it up with the real capability call. It should carry a name that says it fetches the Fn state, with behaviour unchanged.

The method resolves BASEUTILAPI_GETFNSTATE from the base utility DLL through GetBaseUtilityAPIAddress and casts the result to LFPGETFNSTATE. It then stores it in a local called LFCapability. If the lookup returns null, it sets DLL_METHOD_NOT_FOUND and jumps to EXIT. Otherwise it calls the delegate with ref state and sets SUCCESS when the call returns true. The only problem is the name. Elsewhere the code has a separate capability query (GetFnCapability), so LFCapability misleads anyone tracing which native entry point is being called. Renaming the local to LFGetFnState makes it match both the delegate type and the export constant.

This is a local rename, so the null check, the ref call and the error codes stay as they are. That includes the noted quirk that the native call writes into state even when it reports failure. I'll make the same naming cleanup in the neighbouring files, where udkType1, kbdRetro2, delimiters1 and similar names get descriptive ones. No test should change; existing behaviour tests must still pass.